Verifying a seal fails with an exception when no minimum server time is given (minServerTimeUtc is DateTime.MinValue), so callers that opt out of the freshness check cannot verify seals at all. Without a minimum, every seal should go straight to the signature check.

Before the signature check, the code ignores stale seals by comparing sealedAt with minServerTimeUtc.AddYears(-10). When a caller means "no minimum" and passes DateTime.MinValue, subtracting ten years falls below the smallest representable DateTime. AddYears then throws ArgumentOutOfRangeException, so no seal can be checked. The comment already says a seal from N−11 returns null and one from N−9 proceeds, and I want that behaviour kept. So I move the ten years to the other side and test sealedAt.AddYears(10) < minServerTimeUtc. The cutoff is the same in normal cases, and with a MinValue minimum the comparison is never true.

This only moves the overflow risk onto the seal's time. A sealedAt within ten years of DateTime.MaxValue would now throw, which a stored seal should probably never hold, but I still need to check how sealedAt is parsed. Tests should cover a MinValue minimum reaching the signature check, plus the N−11 and N−9 cases.